When the toolbar or the remote panel is showing, the graph area is too tall for the main window. Its bottom edge runs past the visible space, so part of the graph is hidden or a scrollbar appears. The graphs should fit the space that is actually free.

Today, when ToolBar1 or pnlRemoted is visible, pnlGraph sits just below UcStatusRow1. Its height is Size1.Height minus the status row height minus 2. The comment says a 1023 x 748 window with a 200-pixel right panel gives 820 x 706. That height leaves no room for whatever else shares the vertical space in that layout, probably the toolbar strip or the remote panel's area. So the graph overhangs by about 22 pixels. The else branch already carries a note about an over-tall graph keeping a scrollbar, which is the same kind of problem.

I will raise the bottom margin in that branch from 2 to 24. The width and the location stay as they are, and the else branch stays as it is. I could subtract ToolBar1.Height instead, but the branch also runs when only pnlRemoted shows. A fixed margin is probably more predictable there, and it fits the fixed constants the layout already uses. The comment has to say 820 x 684. A test should pin down that, with either bar visible, the graph is 820 x 684 at that window size and needs no scrollbar.